When an update finds no matching stored vehicle checklist failure reason, nothing is saved, but the object's held row is then replaced with null. Any later property access on that object fails. After a failed match the object should keep its current row and stay usable.

The update path searches the stored rows for a match and puts it in result. If one is found, it copies the held tVehicleChecklistReasonFailed into it and stamps DateModified. It then calls SubmitChanges and always assigns result back to tVehicleChecklistReasonFailed. When nothing matches, result is null, so the object loses its row, and every property that reads through it fails afterwards. The existing comment already describes this.

The smallest fix is to reassign only when result is not null, matching the guard that is already around the copy. On a miss the held row is simply kept. SubmitChanges still runs, which is harmless with no pending changes. The Token read after the block should then return the held row's existing key on a miss, not fail. A test should update a row that does not exist, then read Token and other properties without an exception.